When cleaning log files or iTunes sync junk, the clean reports items as removed even when they were not. After the first successful delete, every later item is announced as removed, whether or not its own delete worked. For example, a file that disappeared between the scan and the clean is still reported. Callers that count or list freed items therefore see wrong results. Each item should be reported as removed only when its own delete actually happened.

In both delete loops, the crash-log one and the iTunes one, `bOk` is set to true once a delete succeeds and is never reset for the next item. The notification to `contentChanged` is guarded by `if (bOk)`, so from the first success onward every item is announced as removed. The per-item result is already there: `isdel` in one loop and `isDel` in the other. Gating the notification on that flag fixes the report. It also drops the comments that describe the old sticky behaviour. I leave `bOk` alone, because it probably still feeds the overall result, and redefining it here would change more than the report.

The tests need to pin this down. In the log-file test I delete `CrashReports/App-1.ips` behind the scanner's back after it has been listed. The clean should then report only `/Retired/Old-2.ips`. In the iTunes test I remove `Media/iTunes_Control/Sync/state.plist` before cleaning, and the reported paths, sorted ordinally, should equal the first three junk entries. This relies on `Clean` returning what the cleaner reported, which I still need to confirm in the helper. The existing on-disk assertions stay as they are.

The cancel test also has a side effect. The stop reaches the cleaner on a pool thread up to 5 s later, and it halts every copy of the process through `AFCFileServiceRubbishHelper.StopWrite`. A stop that lands late could cut short a following test that now checks exact reported lists. So I wait a bit longer than that window and then reset `StopWrite` to false, so the next test starts clean.